In the popup-menu handler of the settings property editor, the sender cast to VGridControl sits in a local with the opaque name obj0. That makes the handler hard to read and review. It should get a descriptive name, with behaviour unchanged.

WinSettingsPropertyEditor_PopupMenuShowing casts sender to VGridControl and stores it in obj0. It then checks that local for null, together with e.Row being non-null and not a CategoryRow, before it builds the Reset menu item. The name obj0 says nothing about what the value is. Nearby code already uses meaningful names like groupNode and objResetValue, so obj0 stands out. I rename it to grid, and I keep the as-cast and the null check exactly as they are. A hard cast would throw if the handler were ever wired to a different control, so I leave that choice alone.

This is a pure rename inside one method. The only uses of the local are its declaration and the null check in the condition, and both change together. No public surface changes. The AllowWrite and IsAdministrator early return keeps its logic. There is nothing new for a test to pin down, but existing tests of the Reset menu appearing for non-category rows should still pass.